Analytics events with equipped-item tracking turned on need to report which helmet and kevlar the player is wearing. That lookup now lives with the equipment state rather than the old Equipping class, and the armoury achievement subscription needs to follow it. An empty slot should be reported as "None" instead of failing.

The analytics trigger and the armoury achievement trigger both still reach into Equipping, for the helmet/kevlar string and for onEquippedPrefabChanged. The equipped-item state is kept in Equipment's static equippedPrefab dictionary, keyed by EquipmentType. So the helper belongs on Equipment, next to that data. It reads the Helmet and Kevlar entries and joins their prefabName values with an underscore. Putting it there keeps analytics from holding a second copy of the equipped state. Other code probably still refers to Equipping and needs a look.

The helper has to cope with equippedPrefab being null before anything is equipped, with a missing key, and with a null value. TryGetValue leaves the out variable null when the key is missing. Each of these cases should give "None" for that slot, so the worst case is "None_None". A test should pin down that result with nothing equipped, a mixed case with only a helmet, and the full helmet_kevlar form. AnalyticsEventTrigger and ArmoryAchievementTrigger both switch over to Equipment.